The lobby friend-list test only checks the PvP grade icon with a low grade (2), so it never shows that the friend list renders correctly for friends at the top of the grade scale. The grade badge is built from the grade number, and high grades are the likeliest to break through a clamp, a missing sprite mapping or a wrong lookup. The test should give a friend the highest PvP grade, 27, and require the list to show the matching "Icon_Grade_27" sprite. That way a regression for top-ranked friends is caught, not just for beginners.

In the friend tab scenario of LobbyMenuTests, clicking "Tab/Grid/FriendList" sends a GS_FRIEND_LIST_GET_REQ of type LGT_FRIEND_UI_OPEN. The fake server replies with a GS_FRIEND_LIST_GET_ACK holding two entries built by the Friend helper: Hwarang (71) with last argument 2, and Baekje (72) with 1. The test then checks that FriendList_0 shows the name Hwarang and that Sprite_Icon_Score2 under Info2/ScoreInfo2 has the sprite "Icon_Grade_2". The last Friend argument is probably the PvP grade, since it lines up with the expected sprite name.

Grade 2 is a weak probe. If the UI clamped grades to a low cap, indexed a short table, or used an off-by-one lookup, a small value could still come out right. Grade 27 is the top of the range, so using it tests the upper boundary, where such faults would show. I am keeping the rest of the scenario as it is. I am not adding a separate test or a loop over every grade. One extreme value in the existing flow gives the coverage with little churn, and the sprite assertion is already there to check it.

There is a second place to change. Later in the same test, before the grade-set flow, the server answers another GS_FRIEND_LIST_GET_REQ with the same two friends. There Baekje changes to 1, 0, 1, and the wait condition expects a count of 2. Hwarang there still has grade 2. I will set it to 27 as well, so the mock data stays consistent and a later refresh does not quietly lower Hwarang's grade. The grade checks after that point concern Baekje (i64FriendUID 72), so they are not affected. I will update the comment so it says the friend has the highest PvP grade (27).

The test should pin down one thing: a friend whose PvP grade is 27 renders with spriteName "Icon_Grade_27" in the first list slot. It should fail if the grade-to-sprite mapping truncates, clamps or shifts high grades. I should still check that an Icon_Grade_27 sprite really exists in the atlas the UI uses. The assertion only compares the spriteName string, so a missing sprite would not fail this test.